The image filters screen in EPU's general TEM module cannot be used for what it is meant for. Filter settings do not record which microscope preset should acquire the images they compare, and the screen's presets are not kept anywhere. A user should be able to choose a filter preset that names a microscope preset, acquire a first and a second image with it, and compare them. The comparison shows the unfiltered and the filtered cross-correlation side by side, with the peak marked on the filtered one. The microscope must be unlocked afterwards. Without this, nobody can judge whether a filter choice actually improves correlation.

Today the image filter settings carry only a display name and the filter switches and parameters: RemoveXRays, SuppressPeakAtZero, the Hanning window, the median filter, the high- and low-pass radius and sigma, and tapering. Nothing in them says which microscope preset's optics and camera should take the pictures. So a comparison task cannot know how to acquire. The general TEM module also registers nothing for this screen. There is no configuration service for filter presets, no repository, no preset service and no task, so the view model cannot be resolved.

I want the associated microscope preset to be a property of each filter preset, DefaultAssociatedMicroscopeSetting, with its own key in MicroscopeConfigPropertyKeys. It then travels with the preset when presets are saved, exported or imported. I could instead read a single global preset from the microscope configuration. But different filter presets may well be tuned for different magnifications, so keeping the name inside the preset fits better. The repository maps each setting key to a getter and setter on ImageFiltersSettings, over an IModuleConfigurationService keyed by preset name. The presets live in an XML file in the user's local EPU folder, and "Default" is used when the file holds none.

One hazard: the same acquired image may be held by more than one data model, for the displayed image and the correlation inputs. If Dispose frees RawImage while another owner still holds it, the comparison could read freed pixels. Dispose should therefore return early while Owners is not empty and leave the freeing to the last owner's release. I still need to check that every owner actually releases, or the pixels will never be freed. Other edge cases are a filter preset naming a microscope preset that does not exist, and pressing compare before both images exist. The compare command must stay disabled until the second acquisition.

Beyond the module registrations, the test needs the new using directives for the factories namespace and the Types namespace. The task is built with real collaborators where practical: an ImageFiltersConfigRepository over a temporary ModuleConfigurationService, the real ImageFiltersSettingsFactory, the TaskExecutionService on the offline provider, a CrossCorrelationHelper, a ColumnValvesOperator on the offline microscope, and the AcquireImageTaskFactory. Only the health monitor preparation events are mocked. That way the test exercises a real acquisition rather than a stubbed one.

The test should configure a "Filters" microscope preset and a "Default" filter preset that names it, with the Hanning window on. It then acquires the first image and asserts that CompareCommand cannot execute yet. After that it acquires the second image and runs the comparison. It should pin down four things: the right-top image is 512 by 512, both cross-correlation data models hold an image, the filtered one carries the CrossCorrelationHelper.PeakKey graphic, and the locks are released at the end. Like the alignment test before it, it ends by asserting that _locks is not locked.